Calls to SiteHelper.GetSiteBasic pass bare integers such as 7 and 5. A reader cannot tell which site setting each number fetches without looking up the helper. Across the install, management and general site pages, these lookups should name the setting they read, for example the site root folder. Behaviour should stay exactly the same.

In this file, GetSiteBasic(7) returns the site folder. It is joined with Server.MapPath("/") to find Obtetro.config. It also builds the install redirect and the root path returned in the else branch. GetSiteBasic(5) forms part of the "IsIntall" cache key. The same magic 7 appears throughout the install controls and management pages, which are edited alongside this file. A wrong digit would compile silently and point paths at the wrong folder.

I am replacing 7 with SiteBasicItem.SiteRoot here and at the other call sites. Another page already switches 5 to SiteBasicItem.ModelStyleItem. The enum values must map to exactly the same integers, so SiteRoot has to equal 7. GetSiteBasic therefore needs an overload taking SiteBasicItem, or a signature change, which still needs a look. I leave the cache-key GetSiteBasic(5) calls untouched for now. A test should confirm that GetSiteBasic(SiteBasicItem.SiteRoot) returns the same string as GetSiteBasic(7). It should also confirm that the config path and install redirect URL are unchanged.